The play-button handling in UIViewRowScore is full of needless casts. The controller's btnPlay is cast to UIButton before reading its gameObject or its CanvasGroup, and the slide-in tween casts anchoredPosition to Vector2 even though it already is one. These casts add noise and hint at a type mismatch that probably is not there. I want this code tidied so it reads naturally, with the on-screen behaviour of the play button and its slide animation left exactly as it is.

Right now four places in this view reach the play button through a cast of the form (this.getController().btnPlay as UIButton) or ((UIButton)...). Two of them, refreshBtnPlay and showbtnPlay, take its gameObject. The method that hides the back button does the same. The swipe refresh reads its CanvasGroup to fade alpha depending on whether swipeIndex is 0. Separately, the tween that slides the button to x = 0 at y = -597 wraps _rtr.anchoredPosition in a (Vector2) cast. RectTransform.anchoredPosition already returns Vector2, so that cast does nothing and DOTween.To resolves to the same Vector2 overload either way.

I am dropping the casts and accessing gameObject and GetComponent<CanvasGroup>() directly on btnPlay. This only compiles cleanly if the controller's btnPlay field is declared as UIButton, or as some Component subclass exposing gameObject and GetComponent. I still need to confirm that declaration. If it were typed as an interface or a base without those members, the casts would be load-bearing. The `as` variants would then also have hidden a possible null. If btnPlay is already UIButton, an `as UIButton` can never be null except when the field itself is null. So removing the casts changes no failure mode, and every call still hits the same object.

Nothing else needs touching, since the behaviour is identical. The cleanup is only worth it if the field type already matches, rather than by widening or retyping the controller's field. A useful check is that refreshing, hiding and showing the play button still toggles the same GameObject. The CanvasGroup fade should still go to 1 only at swipeIndex 0, and the button tween should still end at (0, -597) after 0.2 seconds with OutSine.